The curve-overlap status enum on EntityGeometry has had its members renamed to a shorter, consistent scheme, and the old prefixed names this file still uses (such as GeomOverlappingStatus_Equals and GeomOverlappingStatus_PartialOverlapping) no longer build. Update the file so it compiles against the new names and keeps its behaviour. The broad overlap search, the exact-match search and the debug edge colouring must still classify the same cases.

This file reads EntityGeometry.GeomOverlappingStatus in three places. The broad edge search keeps any edge whose status is not not-overlapping, undefined geometry or parallel. The exact search yields an edge only when the status is Equals. The colouring switch paints equal edges red, the two full-containment cases cyan, and the opposite-direction and partial cases blue. The enum has moved to new member names and other files are already being moved to them, so every old reference here has to map to the new member with the same meaning.

The mapping I plan is: not-overlapping to NotOverlapped, equals to Equal, partial to Overlapped, and opposite directions to OverlappedReversed. Going by the names, B-fully-contains-A becomes Inside and A-fully-contains-B becomes BaseOverlapped. The switch gives both containment cases the same cyan, so the colouring is right even if I have those two the wrong way round. I leave the UndefinedGeometry and Parallel comparisons as they are, but I still need to check that those two members exist under those names. If they were renamed too, the exclusion condition will not compile. I will not switch the broad search to an ordering test such as "less than NotOverlapped". The explicit exclusions match the comment above them, and I do not want the code to depend on enum order here.

Other files that use the old names (BothPartlyOverlapping, GeomIdentic, COINCIDES, CONTAINS, INCLUDED, OVERLAPPING) need the same kind of update. LIES_ON_AXIS in one of them also needs a check. A test should pin down three things. An identical curve is returned by both searches and painted red. A contained or partly overlapping edge is returned only by the broad search and painted cyan or blue. A reversed edge is painted blue, and parallel or disjoint edges are excluded.